In the SRM test's randomly ordered block, the upload misreports how the flags were shown. Each flag's "presentationorder" does not match the step at which that flag actually appeared, and its "timesincepresentation" is measured from the wrong moment. Anyone analysing the results would pair the answers with the wrong presentation steps and the wrong delays. The upload should report, for each flag, its real position in the shown sequence and the true time since it appeared. Separately, if no answer is correct, the average time should come out as 0 rather than dividing by zero.

When the controller builds a random block, it sets each question's "presentationorder" to presentationorder[i] + 1. The list presentationorder is probably the shuffled sequence, where entry k is the index of the flag shown at step k. Reading it at i therefore gives the flag shown at step i, not the step at which flag i is shown. What is recorded is the shuffle itself, not its inverse. That only looks right when the shuffle is its own inverse, so fixed blocks hide the fault. The correct value is presentationorder.IndexOf(i) + 1.

The answer coroutine computes diff from data["order"][trailindex]. That is a second source for the same ordering, and it can disagree with what the question records. I will derive diff from the question's own "presentationorder" minus one instead. Then the stored order and the timing come from one source and cannot drift apart. I could keep data["order"] and fix only the recorded field, but two sources for one fact is how this bug arose. The average time also divides by correctnumber, so it needs a guard that returns 0 when nothing is correct.

The test has to observe what is actually presented, not trust the controller's bookkeeping. While waiting for btnn to appear, I will record btnp's position each time btnp is active, btnn is inactive and the position differs from the last one recorded. Entries 10 to 14 of that record are then block 3. The existing place-to-position formula moves into a small helper so both checks share it. For each flag in the uploaded block 3, its step is the index of its location among those five positions. The test asserts three things. The steps are not the identity order; this probably relies on the host's shuffle being deterministic, since a true shuffle could land on identity by chance. Each "presentationorder" equals its step plus one. From one flag to the next, "timesincepresentation" grows by that flag's choice duration plus the 2.1 s wait, less 3 s for each step it was shown later.

One edge case: the dedupe on consecutive positions assumes two successive flags in a block never share a place, which the location lists probably ensure. The old per-item assertion that btnp sits at the correct location when answering stays as it is.